The random-challenge request coroutine in GameChallengeMatchControler can fail once the web request finishes. This happens if the shared request reference is cleared while the request is still in flight, for example when the request is cancelled or the panel closes. In that case the coroutine should quietly stop and release the request rather than erroring or acting on stale state.

Right now the coroutine assigns the new WWW straight into the shared field myWWW, yields on that field, and then reads myWWW.error and the rest of the response. myWWW is a member field, so other code can probably null it or replace it while the coroutine waits. Whether that actually happens still needs a look at the rest of the class. If the field is null when the coroutine resumes, the error check throws a null reference. The request object itself is also never disposed.

My fix is to keep the request in a local variable, store it in myWWW as before, and yield on the local. After resuming, I check myWWW. If it is null, the request counts as abandoned: I dispose the local request and exit the coroutine. If it is non-null, the existing error handling and the GetRandomChallengeError path run unchanged. A test should clear myWWW mid-request and check that no exception is thrown and no error or result handling runs.